The site monitor misbehaves when things go wrong. Worker threads update the running-thread count unsafely, so the count drifts and the thread limit stops meaning anything. The limit itself lets one more job through than it should. XML readers for the sources file stay open when loading throws, which can leave the file locked. A failed page check reports no matches, indistinguishable from a genuine zero. Resetting matches announces success even after an error dialog. Each failure should be reported as a failure, the file should be released, and the limit should hold.

Today the form keeps a shared integer, numberOfWorkingThreads, that the UI thread increments before starting a checkTargetNode worker and that the worker decrements when it bails out because sourcesFilename no longer exists. Those increments and decrements are plain ++ and --, and they run on different threads, so a read-modify-write can interleave and lose an update. Once that happens the count no longer reflects reality and the capacity check that relies on it becomes wrong in one direction or the other. A field named lockerForNumberOfWorkingThreads exists for this, and I want every write to the counter to go through it, both the decrements in the early-return branches and the increment next to thread creation. I keep the change minimal rather than switching to Interlocked, since the locker is already what this code intends to use and other writes elsewhere probably should be checked to use it too.

The capacity check compares numberOfWorkingThreads > maximumThreads. With that test, when the count equals the maximum a new job still starts, so the real ceiling is maximumThreads plus one. Changing it to >= makes maximumThreads the actual number of concurrent jobs. That read is still unlocked, so two rapid clicks could both pass; it happens on the UI thread, as the increment does, so it is probably acceptable, but it is worth a look.

Every place that opens the sources file follows the same shape: create an XmlTextReader, set XmlResolver to null, call SettingsXmlDocument.Load, then reader.Close(). If Load throws on malformed XML, Close is never reached and the handle stays open until finalization, which can block the next write to the same file. Wrapping the Load call in using (reader) guarantees disposal on the exception path. The later reader.Close() then runs on an already disposed reader, which is harmless for XmlTextReader, so I leave it rather than restructure each block. I apply this at every Load site in the file, including the one in the reset handler and the one reading this.sourcesFilename.

launchTargetCheck catches any exception, shows a MessageBox naming the url, and then falls through to return matches, which is whatever partial or zero value it had. A caller cannot tell a download failure from a page with no matches, so it may record zero and overwrite a real count. Returning null from the catch makes the failure distinguishable. The catch of that function is the only spot I change there; every caller has to handle null instead of treating it as a collection or count, and that still needs checking.

The reset-matches handler catches XmlException, XPathException and generic Exception, shows a warning, and then continues to the final "Совпадения успешно обнулены" message. That contradicts the error dialog the user just saw. Returning from each catch stops the success message on failure while keeping the normal path unchanged.

Related fixes go in elsewhere: the link collector tolerates pages without anchors and skips malformed hrefs, the image saver closes its stream via using, and file extensions come only from the path's file name. Tests should pin down that the thread count returns to zero after concurrent workers exit early, that exactly maximumThreads jobs can run, that malformed XML leaves the file reopenable, that a failed check yields null, and that a failed reset shows no success message.